The wall label placement code hard-codes its layout numbers: the 1.5 height above top of wall, the 0.1 leader circle radius and the 1.0 text height. Other parts of the codebase are also moving their magic numbers into named values. These label dimensions should live in one named place, so they are documented and easy to tune, with no change to what gets drawn.

Right now, for each slot this routine does the following. It takes the offset from `domain.GetOffset`. It builds the label location at `tow + 1.5` and passes it through `GetFreeLabelLocation` with a spacing of 3.0. It draws a leader `Line` and a `Circle` of radius 0.1 at the point. Then it creates an `MText` with `TextHeight = 1.0`. These numbers sit inline, even though `WallLabelDomain` already owns the offsets, the attachment choice and the label text. The layout rules are therefore split across two places. I will expose the clearance, the circle radius and the text height as named values on `WallLabelDomain` (VerticalClearance, LeaderCircleRadius, TextHeight) and reference them here. This keeps all label geometry with the domain type that already decides slot offsets. It also follows the same cleanup that is replacing 150, 250 and 1e-10 literals with named constants elsewhere.

The values must stay exactly 1.5, 0.1 and 1.0, so the output does not change. The existing comment about the label sitting 1.5 above the top of wall still holds. The 3.0 passed to `GetFreeLabelLocation` stays unchanged in this pass. A test should pin down the three constant values, and should check that a label's Z equals tow plus the clearance no matter what the point's own Z is.